In the example program, the "popup" and "message" console commands each spell out the same long lookup and cast to reach the browser's underlying StandaloneWebView. That duplication makes the commands hard to read and easy to let drift apart. Both commands should behave exactly as they do now, with the lookup written once.

Right now both command lambdas repeat the same expression. Each calls browser.GetComponentInChildren<WebViewPrefab>(), takes its WebView and casts it to StandaloneWebView. Only then does one call OpenPopup(url) and the other PostMessage(json). If the way we reach the page ever changes, both copies have to be edited in step. I'll pull the lookup into a small local function, Page(), that returns the cast web view, and have both commands call it.

A local function is better than capturing the result in a variable up front. The lookup still runs each time a command fires, so it picks up whatever WebViewPrefab is in the hierarchy at that moment. That matters if the prefab or its WebView is created after setup or replaced later. The cast and null behaviour stay exactly as before, because the expression is unchanged. The "browse" and "closepopup" commands stay as they are. A quick manual check is enough: running "popup" and "message" should still open the popup and deliver the JSON as before.